The port-opening code builds its error text with explicit ToString() calls on values that C# string concatenation already converts. It is redundant noise that adds nothing and clutters the call sites. Clean these up as part of a wider tidy-up, keeping the produced messages unchanged.

When SetPort or the following open step fails, the code passes portToUse.ToString() + " " to ErrorMessage together with VAR.MsgSetPortError or VAR.MsgOpenPortError. The + operator with a string operand already calls ToString on the other operand, so the explicit call is redundant. I am dropping it in both places and leaving the message keys, the FDTStateChangeRequest to STATE_CLOSED, and the branch order as they are. The one behavioural difference is null: with a null portToUse the old expression would throw, while concatenation yields just the " ". I take that as harmless or better, though it is probably not reachable, since SetPort receives the same value first.

The same tidy-up covers the device-ID error string, a redundant (string)null cast passed to MakeTransaction, and an unneeded local Type variable before StartModule. A test should pin down the exact message text passed to ErrorMessage on a failed SetPort and on a failed open, so that it stays identical.